The gun recommendation skips over buyable guns: when a melee or explosive weapon happens to be the first remaining candidate at a level, no other gun at that level gets recommended. It should recommend the next eligible gun there, and hide the offer when none remains.

SetRecommendedItem currently prunes the level's list of unlocked guns, specialGunName entries and guns equipped in either slot. Only afterwards does it look at the category of currentLevelGun[0]. If that one is melee or explosive, the repeat branch moves on to the next level, and the non-repeat path probably gives up. Either way, a valid gun sitting later in the same level's list never gets considered. The fix is to drop melee and explosive guns inside the same pruning loop, using WeaponUpgradeDataHolder.GetCategoryOfWeapon, so the decrement after Remove still covers them. I leave the later category check in place; it should no longer fire but costs nothing. The doc comment needs updating too.

For the test, level 1 holds only owned free guns plus equipment. It should return an empty string and hide the offer object passed in. With repeat it should still reach IWIX95. I create the offer earlier and reactivate it before the level-2 assertions reuse it.